Importing gINT data on a machine whose regional settings use a comma as the decimal separator misreads numeric fields, because the files use dots. Numbers should come out the same regardless of the machine's culture, so imports give consistent depths, coordinates and other values everywhere.

Right now GetDoubleFromRecord in GINTDataConverter calls double.TryParse with only the string, so it uses the current culture. On a de-DE machine "1.5" is not read as one and a half. The dot is taken as a group separator, so the value is probably misread rather than rejected. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the default leniency of TryParse while fixing the separator. I keep the behaviour where text that fails to parse becomes null rather than zero, and I update the doc comment to match. Dates stay on the current culture. I'll only tidy that comment's wording, since date order is a separate question.

The CustomCSV converter and the fixed-CSV importer's Convert.ToDouble calls have the same flaw and get the same treatment. In the importer tests, the gINT, custom CSV and fixed CSV imports should run under a de-DE current culture, as the AGS test already does, and should still produce the expected boreholes. A shared helper that restores the culture in a finally block keeps that tidy.